Local variables in the Transform/GameObject extension helpers use the same "a" prefix that the project keeps for method parameters, so aChildren, aChild, aCount and aComponent look like arguments when they are really locals. In SetSortingLayer the list of renderers is even called aChildren, which misleads readers. The same mixing shows up in the UI button registry. I want locals to follow the ordinary lowerCamelCase convention, with parameters keeping their "a" prefix and fields their "m" prefix, so scope is clear at a glance. No behaviour should change.

The extension helpers work correctly but read badly. GetChildren collects Transforms into a list named aChildren, drops the first entry when aIncludeSelf is false and the list is not empty, and returns the list. GetFirstChild walks the direct children with a loop variable aChild and recurses. The two DestroyChildren overloads destroy each child's gameObject, the generic one only when GetComponent<T> returns non-null into aComponent. SetLayer and SetSortingLayer cache a count in aCount and loop over it. In every one of these, the "a" prefix sits on locals that look like the parameters beside them (aTransform, aName, aLayer, aLayerId), so scope is hard to tell.

The fix is a plain rename of locals only: aChildren becomes children, aChild becomes child, aComponent becomes component, aCount becomes count. In SetSortingLayer, though, the list holds Renderers from GetComponentsInChildren<Renderer>, not child Transforms, so I name it renderers instead of children. Parameters keep their prefix because they are part of the public signatures, and renaming them would break any caller that passes named arguments. Fields keep "m". I am not reworking the logic, for example the foreach-while-destroying in DestroyChildren or the list allocation in GetChildren. Mixing that in would make a naming cleanup harder to review.

Edge cases come down to not changing meaning. The RemoveAt(0) guard in GetChildren keeps its exact condition, !aIncludeSelf && children.Count > 0. The recursive call in GetFirstChild still passes the loop variable and the name through unchanged. No new name may shadow a parameter or field. child, children, component, count and renderers are all free in these method scopes, so no conflicts arise.

The same convention has to be applied in the UI button registry. There, the locals in the unregister-by-button path (the key placeholder and the map pair), the out variables in Unregister and GetButton<T>, and the array in GetButtons all drop their prefix. Method parameters such as aButton and aButtonId keep theirs, and so do mButtonList and mButtonMap. Other files in the project probably have the same pattern and are worth a look, but I only touch what I can check here.

Since nothing observable changes, a test should confirm the behaviour stays the same. GetChildren with aIncludeSelf false should exclude the root and with true should include it, and the aIncludeInactive flag should be honoured. GetFirstChild should find a nested match and return null when there is none. SetLayer should set the layer on the root and all active descendants, and SetSortingLayer should reach every Renderer on an active object. On the UI side, unregistering by button or by id should clear both collections, and GetButton<T> should return null for a missing id.